The shared document-operation state enum carries extra alias names used only by the web services, so several names share one value. When a state is turned into its name, the name that comes out is not guaranteed to be the canonical one (Signed, for example). The shared enum should give exactly one name per value, and web-service code should keep its own wording.

Today `TalbeVia.CommonTypes.DocOperationState` defines Executing=1, Signed=2, Marked=3 and Denied=4. It also defines web-service aliases: Executed and CompletedByFunctionaryHimself equal Signed, Discussing equals Executing, Rejected equals Denied, and Completed equals Marked. Value 2 therefore has three names, and name lookup does not guarantee which one it returns. Whatever passes the State value on by member name, probably the document-operation adapter, can therefore produce the wrong name. Reordering the members or marking the aliases obsolete would not change what name a value gets. The fix is to move the aliases out of the shared enum entirely.

I am adding `DocOperationSaveState` in the Instructions business-logic namespace. It holds Discussing=1, Executed=2, CompletedByFunctionaryHimself=2, Completed=3 and Rejected=4, and it is never printed by name. The web-service files already refer to the type as `DocOperationState`. I repoint that alias with `using`, so existing references such as `DocOperationState.Executed` keep compiling. However, the new enum has no Executing, Signed, Marked or Denied members, so any use of those names through the alias in those files needs a look. Any other code that uses the removed aliases on the shared enum also has to be found. A test should build a DOCOPER table with State values 1 to 4, run `Adapters.GetDocOperation()`, and check that the result is Executing, Signed, Marked and Denied.